The personal cross-reference window, like other forms, declares every reader it gets from the data layer as an OleDb.OleDbDataReader. That binds the form to the OleDb provider, so it stops compiling or working as soon as GetReader hands back any other kind of reader. The form should no longer depend on a specific reader type. Loading topics, selecting a topic, adding and deleting topics, and removing verses from a topic should all keep working as they do now, whatever reader the data layer returns.

Each of the reader-using routines in PersonalXRef declares a local as OleDb.OleDbDataReader and fills it from appdata.GetReader. Those routines are the startup topic load, RefreshTopics, CBTopics_SelectedIndexChanged, Button2_Click, the add-topic branch and MenuItem6_Click. The form calls only simple members on that local, such as Read and Close, so the declared type adds nothing except a tie to OleDb. That tie is probably what breaks when the data layer moves off a hard-coded OleDbDataReader. ListTopics and ScanForm are being loosened in the same way, which points to the same cause.

The code suggests an obvious alternative: replace the type name with whatever GetReader returns now, or with an interface. I would rather drop the As clause entirely, which matches what the other forms get. Where a local is declared apart from its assignment, a bare Dim makes it Object and its calls late-bound. That requires Option Strict to be Off for this file, and I still need to check that. Where the local is assigned on the same line, Option Infer would take the real return type. Here every declaration is separate, so all of these locals become Object. A mistyped member name will then only fail at run time, and that risk is the trade-off.

A test should exercise every path that reads through these locals. It should cover the first load with a start topic and the default check, refreshing CBTopics, and choosing a topic to fill LBVerses. It should add a topic whose name contains an apostrophe, confirming that the existing-topic lookup still finds it, and delete verses through MenuItem6 with none, one and several selected. Each path must still close its reader afterwards.